Two resources in the toolbox's generated resource code, the ToolboxTemplateSelector and the Style targeting ToolboxView, reach the XAML apply-extensions helper through a global-namespace qualifier. The other toolbox files refer to that helper by its plain name. If the helper does not sit in the global namespace, these two getters fail to resolve it. Both resources should build and resolve the helper the same way as the rest of the toolbox code, so the toolbox keeps compiling and its template selector and view style still load.

Right now Get_4 and Get_6 call Generic_c096586f54cc1cdaea025897269d8374XamlApplyExtensions.Generic_c096586f54cc1cdaea025897269d8374_XamlApply with a global:: prefix. Get_4 wraps a new ToolboxTemplateSelector and Get_6 wraps a Style whose TargetType is ToolboxView. Elsewhere in the toolbox code, for example when building the SearchContentControl tree and the visual-state triggers, the same helper is called unqualified. The prefix therefore only works while the extensions class is declared at global scope. If it lives in or next to the Uno.UI.HotDesign.Toolbox namespaces, as the unqualified calls suggest, the global:: form probably no longer binds. I could instead write out its full namespace, but that would tie these two getters to one location for the helper. Using the plain name matches the other call sites and lets normal lookup from the enclosing namespace find it.

The risk with an unqualified name is a clash. If another type with the same name is reachable from this namespace, lookup would pick the nearer one, so I still need to confirm the name is unique. I should also search this file and its siblings for any other getters that keep the global:: prefix, so the fix isn't partial. A test should pin down that the project compiles. It should also check that resolving the Get_4 resource returns a ToolboxTemplateSelector, and that Get_6 returns a Style for ToolboxView with its apply callback still run.